Two utility behaviours lack test coverage. Adding week days should count a holiday such as Christmas as an ordinary week day unless holidays are asked to be skipped. Downloading a report whose name already ends in ".zip" should return that zip file's contents unchanged. Both should be pinned down by tests so they do not regress.

The week-day test for GetWeekDay currently covers only weekends and the month-end rule. Its third argument is a string, "True" or "False", and nothing checks what it does. I want a case where the only thing that changes is that argument. Starting on Thursday 24 December 2026 and adding one week day, "False" should land on Friday the 25th. "True" should skip Christmas and the weekend and land on Monday the 28th. That shows holidays count as ordinary days unless asked for, and that skipping one also carries past the weekend after it. I should check that the holiday lookup really includes 25 December 2026.

For DownloadFile the tests cover a ".zip" request, which should produce a zip archive, and a missing ".pdf". They do not cover a requested name that already ends in ".zip" while the extension argument says "pdf". The file should then probably be streamed as it is, not zipped again or refused. The test compares the stream length with the size of the existing zip at folder & ".zip". If the implementation does not behave this way yet, it needs a look.